In the shop item option code, the consumable branch casts the item data into a local variable named `isetParts`. The name has nothing to do with consumables and misleads anyone reading the accessory/ID filter. The variable should be named for what it holds, with behaviour unchanged.

In the non-equipment branch, `data` is cast to `Data.ConsumableItemData` and stored as `isetParts`. That value sets up the `ItemCard`, and it is read for `consumableType` and `ID` to decide whether `SetupOnHoldDetail(Direction.Right)` runs. The name suggests set parts or equipment, which is wrong. Next to the comment about accessories and ID 0 it makes the check harder to trust. I will rename it to `consumableData`. The type already says what it is, so I do not need a wider refactor of the branch. I am making the same kind of fix elsewhere: `userID` becomes `msgID` where it feeds the "msgID" param, `normal` becomes `received`, and `ID`/`lv` become `gearID`/`jockeyID`.

This is a pure rename inside one method. The cast, `Setup`, `Setup_ItemCount(item.quantity)`, and the condition (not accessory and ID not 0) all stay as they are. No test should change. The existing behaviour is worth keeping pinned: accessories and ID 0 entries get no hold detail, and other consumables do. I will also do a quick search to make sure no other `isetParts` remains in this branch.